The TOPSIS form keeps its calculation results in fields called array9, array94 through array99, eejj and kkkkkk. These names say nothing about what each field holds, so the calculation, the Word export and the tests are hard to read and to check. Each field should get a name that says what it holds.

Today the form keeps each step of the TOPSIS calculation in an opaquely named field. array9 holds the raw decision values, stored criterion by criterion. array99 holds the normalized values and array98 the weighted values. array97 and array96 hold the per-criterion maximum and minimum of the weighted values. array95 and array94 hold each alternative's distance to those two points, and eejj and kkkkkk hold the entropy terms. Only comments explain the names. I'll rename them to decision_values, normalized_values, weighted_values, positive_ideal, negative_ideal, positive_distance, negative_distance, divergence and entropy_constant. Renaming is the smallest fix; a wrapper type would change more than this needs.

Every reference has to move together: the declarations, fit_arrays, the calculation loops, the Word export and its layout comments. The tests read the fields by their string names through Ui.Field, so those strings must change too. If they don't, the tests fail on lookup rather than at compile time. The test should still assert the same ideal vectors, now read under the new names, which shows that behaviour is unchanged.